The doc comments on the cursor pack name constants are misplaced. The note that the Recorded pack is keyed by a fixed identifier string instead of a display name sits on CustomCursorsPackName, so the Custom constant is documented wrongly and the Recorded constant is missing that explanation.

Right now RecordedCursorsPackName carries a summary that only says it identifies the Recorded cursor image pack for all systems. The remark that explains its GUID-like value, that the Recorded pack is keyed by a fixed identifier string rather than a display name, unlike the other packs, sits on CustomCursorsPackName. That constant's value is just "Custom", which is a plain display name, so its comment contradicts it. Anyone hovering over either constant gets misleading IntelliSense text.

The fix is documentation only. I'll add the keyed-by-identifier sentence to the Recorded summary, where it explains the odd value. I'll give CustomCursorsPackName a plain summary in the same style as MacCursorsPackName: the name of the Custom cursor image pack. None of the constant values change, so callers and any persisted pack keys are unaffected. Nothing needs a test, and other files don't need to change.